In the transport detail screen, the milestone rows keep offering image editing even when a fatal validation error blocks the transport. They should hide it in that case, the same way the freight documents button already hides. The row dividers should also follow the divider under the header instead of always showing. The trailer check status and the "reset ETA" option still depend on older type names. They should use the current Seltarel check type and ETA type so both keep working. Unused imports and the old milestone type alias should go.

Today the view model has a `ContainsFatalValidationError` flag whose setter raises `IsVisibleFreightDocumentsButton` alongside itself. That button's getter combines the freight document status with `!ContainsFatalValidationError`. Nothing comparable exists for the milestone rows, so their image editing stays available while the transport is blocked. I add a read-only computed property, `IsVisibleEditMilestoneImages`, that returns `!ContainsFatalValidationError`. The setter then raises its name next to the existing notification. I update the comment there to name both dependents.

I choose a computed getter plus an extra notification over a separate backing field. A second field would have to be kept in sync in every place the flag is set, and the existing button already follows the computed pattern. One edge case: the setter returns early when the value does not change, so the new notification fires only on real transitions. Bindings read the initial value on attach, so that is fine. The row XAML, or whatever template shows the edit control, still needs to bind to this property on the page's model rather than on each row. I still need to check how the row template reaches the parent context.

When the storyline builds each milestone, it sets `IsVisibleStoryline` from whether the row is last, but sets no divider visibility. I set `IsVisibleDivider` from `IsVisibleBoxView1`, the divider under the header, so rows and header agree. This is a snapshot taken at build time. If `IsVisibleBoxView1` changes later, the rows do not follow until the storyline is rebuilt. That is probably acceptable, because the list is rebuilt on load, but I want to confirm.

For the trailer check, the comparison against `TrailerCheckTypes.OK` moves to `SeltarelCheckType.Ok`. That enum probably lives in the Seltarel shared models namespace, which is already imported. This lets me drop the `Validation.Transports` import. The surrounding comment about dereferencing `TrailerCheck.Data` without a null check still describes the code accurately. That risk is separate and remains worth its own look.

The ETA reset condition moves from `EtaType.MANUAL` to `EtaType.META`. The comment above says the option appears for a manually entered, submittable ETA with at least one bound set, and `IsVisibleMilestoneMetaSubmit` already gates it. I need to confirm that `META` is the value stored for an ETA entered through the meta submit flow. Otherwise the reset option would vanish for exactly the case the comment describes. The `MinEta`/`MaxEta` default checks stay as they are.

The remaining cleanup is imports. I drop `Models.Models.UI`, `Shared.Exceptions` and the `MilestoneDetail` alias, and add `ViewModels.WebView`. Without the alias, `MilestoneDetail` must resolve unambiguously from one of the remaining namespaces, so the build needs to confirm there is no clash. I also have to check that nothing still catches a type from `Shared.Exceptions`.

Tests should pin down the following:
- Toggling `ContainsFatalValidationError` raises change notifications for both `IsVisibleEditMilestoneImages` and `IsVisibleFreightDocumentsButton`, and the edit property is false while the flag is true.
- Built milestones carry `IsVisibleDivider` equal to `IsVisibleBoxView1`.
- A trailer check with type `Ok` yields `TrailerCheckStatus.Ok`.
- The reset option shows for a submittable `META` ETA with at least one bound, and stays hidden when both bounds are default.